Substituting a value into an ArithmeticVariableSequence currently also moves the sequence on to the next index. Callers need to be able to assign a value at the current position without the position moving. Stepping through the sequence should be a separate concern, so that several substitutions or reads against the same index behave predictably.

ArithmeticVariableSequence takes an ArithmeticVariableIndexer<TIndex> and an IAccessor. Its constructor rejects null for both. The docs describe the indexer as a delegation that calculates the next index. They also say Substitute writes the value at the current index and then advances. Advancing inside Substitute couples writing with iteration. That makes it awkward when the same index has to be written and then read, or written more than once.

I want the indexer to be the holder of the current index. Substitute will only write at that index and return this. The alternative the current shape suggests, adding a flag to Substitute to skip the advance, keeps the side effect as the default, so I'm not taking it. Moving the advance into the indexer means its definition and every caller that relied on auto-advance, probably the loop driving the tracer test, need a look and an explicit step added. A test should check that repeated Substitute calls hit the same index until the index is explicitly advanced.